Two problems with document output. First, once a PDF exists in the archive it is never rewritten, even if it was produced before the document was fixed (finalised). That leaves a preliminary version stored as if it were final. Until fixing, the file should be regenerated; after fixing, it must stay untouched. Second, the e-invoice note in the accompanying text should appear for exactly those documents that are actually archived as e-invoices, not for every invoice type.

At the moment the archiving path returns the existing file as soon as `File.Exists(datei)` is true. The earlier branch renames an old file to an "(alt …)" name in some cases, but outside that branch an existing file always wins. That includes one written while `a.FestgeschriebenAm` was still null. Such a draft then becomes permanent. I will return early only when the file exists and the document has a fixing date. In every other case generation continues. The files are marked `FileAttributes.ReadOnly` after writing, so `File.WriteAllBytes` would fail on a leftover draft. Before overwriting, I reset the attributes to Normal if the file exists. The final version is then written and marked read-only again. The rename branch stays as it is.

For the mail text, `xHinweis` currently depends on `b.IstRechnungsart`. I'll base it on `WirdArchiviert(b)` instead, which probably applies the same test that decides whether the PDF is archived. The note should then match the ZUGFeRD output, and I still need to check that predicate's exact definition. Tests should cover three cases. A draft file with no fixing date gets overwritten and is read-only afterwards. A file with a fixing date is returned byte-for-byte unchanged. The note appears only for archived business-customer documents.